When a shade fixture's type change does not go through, the fixture's shade detail info is still overwritten. For example, it can still be reset toward the sheer default of Q96. Shade detail should update only when the type change actually happens, so the fixture does not end up in an inconsistent state.

Inside the branch guarded by isShadeTypeAffectingDrawState and ShowMessageDialogBoxForShade, the code calls ChangeShadeType(shadeFixtureModelView, shadeType) and then assigns shadeDetailInfo to shadeFixtureModelView.ShadeDetailInfo without condition. ChangeShadeType probably returns a bool that reports whether the change was applied, and the current code ignores it. If ChangeShadeType refuses or fails, the detail info (meant as the Q96 default when switching to sheer) still lands on a fixture whose type never changed. I plan to make the assignment depend on that return value. I want to check ChangeShadeType's body to confirm what true and false mean. I also want to check that no other caller relies on the detail being set regardless.

The later code, which publishes FixtureTypeChanged only on lost coupler state, stays as it is. A test should cover two cases. When ChangeShadeType reports no change, ShadeDetailInfo keeps its old value. When it succeeds, ShadeDetailInfo takes shadeDetailInfo.